When a caller uses an appointment operation that an older service version does not support, such as ValidateAppointmentEntity or WillSendEmail on Services87, the proxy throws a generic NotSupportedException with a hand-written message. Callers need one consistent, recognisable "method missing for this agent version" failure across all versioned proxies, so they can detect it and handle it.

At present the Services87 AppointmentAgentWcfProxy implements ValidateAppointmentEntity and WillSendEmail only as stubs, because that contract has no such operations. Each stub throws System.NotSupportedException with a free-text message. The Services83, 84 and 85 proxies do the same for AcceptWithEmailConfirmation, CreateAndAccept, GetUIDFromAppointmentId and others. Callers can only tell these apart from real NotSupportedExceptions by reading the message text, and that is brittle.

I'll have every stub throw AgentMissingMethodException instead, passing this.GetType() and the matching ServiceAgentVersion value, here Services87. The exception then carries structured data about the agent type and version. Each file must pass its own version, and a copy-paste mistake there is the main risk. I'm also adding an alias for WcfAppointmentService in the using block, probably to avoid a name clash. I still need to check that AgentMissingMethodException resolves in this namespace. A test should call each stub on a Services87 proxy and assert that the exception type and the reported version are correct.